The notification popups misbehave. They are built off the UI thread and shown before building has finished. Running the check again stacks new popups on top of old ones, and clicking one can run its handler more than once. Also, cancelling the re-draft dialog still leaves the file's state set to "待审核". Popups should be created and shown cleanly and only once, and a cancelled re-draft should leave the row as it was.

Right now RunThread starts a thread on MakeNotify and calls PopNotify straight away. MakeNotify creates the notify forms on a non-UI thread, and PopNotify can run before any of them exist. OnDoWorkEventHandler also calls MakeNotify directly on the BackgroundWorker thread. I plan to make the thread only BeginInvoke DealNotify, which probably runs MakeNotify and then PopNotify on the form's thread, and to have DoWork Invoke MakeNotify. That keeps form creation on the UI thread and leaves PopNotify in the completion handler. The cost is that the queries inside MakeNotify now run on the UI thread too. Splitting the data work from the form creation would be cleaner but is a larger change. The sibling form with the same RunThread/worker pattern needs the same fix, and its doc comment needs updating.

Because MakeNotify can now run repeatedly on one form, it must start by resetting NotifyBottom to 0 and closing any live entries in Notifys, then nulling them. In PopNotify I remove notify_ContentClick before adding it, so a reused form never gets the handler twice. For the re-draft, I save STATENOW before setting "待审核" and put it back when ShowDialogEx does not return OK. Tests should check that a second run shows one set of popups stacked from the bottom, that a click fires once, and that a cancelled dialog leaves STATENOW unchanged.